The SettingsReader dialog exists once per brand, and every brand's partial copy repeats the same handling. Each one opens the database on first load, reopens it when the unit or database selection changes, and closes on Cancel. Those copies can drift apart. I want that shared behaviour written once, in the common part of SettingsReader, so every brand stays consistent and a fix only has to be made in one place.

Each brand's partial SettingsReader declares the same Opened flag. It overrides OnLoad to set Opened and call OpenDatabase. It reopens the database from a handler on cbUnit and cbDatabase SelectedIndexChanged, guarded by Not Loading AndAlso Opened. Its buttonCancel_Click sets DialogResult.Cancel and closes. The brand copies are identical except for small things: one brand names the handler cbUnit_SelectedIndexChanged, and the doc comments say "dialog" in some and "window" in others. What actually differs per brand is only OpenDatabase itself: which enums it uses, what InputParams it fills, and how it connects.

So I move the flag, the OnLoad override, the combined selection handler and the Cancel handler into the shared partial, next to Level_SelectedIndexChanged. Each brand keeps its own OpenDatabase, which the shared code calls. I update the class summary so it says each brand must supply cbUnit, cbDatabase, buttonCancel and OpenDatabase. Every brand file has to drop its copies at the same time, or there will be duplicate members and duplicate Handles. I should probably also check whether other brands beyond these still carry copies. A test should confirm four things: the database opens once on load, changing the unit or database after load reopens it, changes made while Loading don't reopen it, and Cancel returns DialogResult.Cancel.